When the recording engine starts or stops, the archiving authorization is told the running state under the archiver's own agent id. The authorization tracks running state per encoder, so a stopped engine never hands its cameras to a standby archiver. Report the state per camera instead.

Right now the engine running-state handler logs the new state. Then, if ArchivingAuthorizationProxy is set, it pushes a single RunningStateChangeRequest keyed on AgentId. But the authorization side keys running state by encoder, and SetRunningState in its map takes camera ids for an agent. So a request carrying the agent's own id probably matches no camera, and the standby never takes over when the primary's engine stops. The fix is to build the request list inside the pushed lambda with one entry per key in m_omnicastArchiver.Cameras, each carrying the same running flag. I build it there so the camera set is read when the push runs, not when the event fires.

Edge case: if m_omnicastArchiver is null, I still send an empty request set rather than dropping the call. The Cameras.Keys projection needs System.Linq, which I still need to check is imported. The test should pin that a stopped engine on the primary hands the camera to the standby. It should also pin that repeating an unchanged setting produces no further changes.